Changing a display unit for a dimension in a WaterGEMS model through WaterCadManageUnits.ChangeUnit has no automated check. We want coverage showing that the first formatter for that dimension gets the new unit, later formatters for it and other dimensions stay as they are, and the call returns once the model is saved.

ChangeUnit runs through a hidden form that opens the model file in its Load handler, sets the unit, saves and closes. Closing the form is what ends the call. Nothing in the tests exercises this path today, so a regression could go unnoticed. It could leave the call hanging, change every formatter for the dimension, or touch the wrong dimension. The existing tests build a model with NewModel, which hands back the path and the DomainDataSet. I can reuse that helper instead of writing a fixture file.

The setup needs to tell the cases apart. I add a Pressure formatter in PSI, then two Length formatters in Feet. After switching Length to Meters, the expected units in order are PSI, Meters, Feet. That pins down three things: other dimensions are left alone, only the first matching formatter changes, and the second Length entry stays in Feet. I assert on the same ds object the helper returned. That probably relies on ChangeUnit working against the same in-memory dataset, which still needs a look. NumericFormatter, Dimension and Unit come from Haestad.Support.Units, so the test file needs that using directive.